The registry helpers that read one value, step through the values of a key by index, and delete a value all go through Win32 calls. So they fail wherever those calls are not there, such as under Mono, which the program is now moving to. The helpers should behave the same on every platform. A missing key or value should still come back as REGFUNC_NOT_FOUND. A DWORD should still read as a decimal of at least three digits, and binary data as two hex digits per byte. Values larger than the current 2048-byte buffer should also read correctly.

Today ReadRegistryGetValue opens the key with NativeMethods.RegOpenKey and queries into a 2048-character string, so anything larger fails and reads as REGFUNC_NOT_FOUND. It decodes a REG_DWORD by hand from four little-endian characters, using a Double factor so a high byte does not overflow, then formats it with "000". It turns REG_BINARY into two hex digits per byte. For anything else it trims the trailing Chr(0). ReadRegistryGetAll does a similar job through RegEnumValue, and RegistryDeleteValue opens the key, calls RegDeleteValue and closes it. None of this can run where advapi32 is missing. Other parts of the program are already dropping P/Invoke for the same reason.

I will use Microsoft.Win32.RegistryKey, which Mono also provides. The callers pass Group as an Integer holding an HKEY_* handle value. RegistryHive uses the same numbers, so a plain CType gives the hive. I put the opening in one small helper that returns Nothing when the subkey is absent, and the formatting in a second helper. That way the reader and the enumerator share one conversion rule instead of two diverging copies. They diverge today: the enumerator never hex-formats binary data. It also cuts every value to BufferSize minus one characters, even after a DWORD has been formatted, which probably truncates large DWORDs. Both now give the same text.

For the formatting, GetValue returns a DWORD as a signed Integer. The old arithmetic read the four bytes as unsigned, so I widen to Long and mask with &HFFFFFFFF before Format$ "000". That keeps 5 as "005" and a high-bit value positive. Binary data goes through BitConverter.ToString with the dashes stripped, which gives uppercase pairs like "0A" as before. Every other kind goes through CStr. I need to check two things here. GetValue expands REG_EXPAND_SZ by default, whereas the raw query did not. And a REG_MULTI_SZ would make CStr throw, which the existing Catch would report through ExceptionRout. Either could matter for the keys this program actually reads.

For enumeration I take GetValueNames and index it with Idx. When Idx is past the end, or the key is missing, ReturnedValue becomes REGFUNC_NOT_FOUND as before. ReturnedKeyName is then left untouched, whereas the old code handed back the unused 2048-space buffer. Callers probably stop on REGFUNC_NOT_FOUND, but I should confirm none of them reads the name in that case. A negative Idx would raise an index exception, which lands in the existing Catch. For deletion I open the key writable and call DeleteValue with throwOnMissingValue False. A missing value or key stays silent, as the ignored return code made it before. The Try/Catch wrappers and the ExceptionRout calls stay as they are.

Once these three routines no longer use them, the declarations of RegOpenKey, RegQueryValueEx, RegEnumValue, RegDeleteValue and RegCloseKey in NativeMethods may be unused. The same goes for constants like REG_DWORD, REG_BINARY and ERROR_NONE. Whether they can go needs a look at the rest of the project, including the write helpers in this module that I am not touching now.

A test should pin down the following. DWORD 5 reads "005", 300 reads "300", and 0x80000000 reads "2147483648". Binary bytes 0A FF read "0AFF". A plain string comes back with no trailing null. A string over 2048 bytes is read in full. A missing key and a missing value both give REGFUNC_NOT_FOUND. Enumeration returns each name and value in order, then REGFUNC_NOT_FOUND at the end. Deleting an existing value removes it, and deleting a missing one raises nothing.